The duplicate check on assessment levels ignores the revision year. A use code that already has a level in any year is refused everywhere, including in a year where it has no level yet. This blocks setting up levels for a new general revision year. The check on add, and the check on edit, should both only count a duplicate when the same use code already exists within the same revision year.

Right now both existence checks take a gr_year argument but never bind it. The first selects an id where actual_use_codes_id matches. The second does the same but excludes the row being edited with id <> @id. The comment even says the check spans every revision year. So once "Others" has a level in 2024, adding it for 2031 fails validation. Assessment levels are meant to be set per revision year, so that is wrong. The fix is to add gr_year as a parameter and as an AND condition in both WHERE clauses. Changing only the add path would leave edits refusing a code that another year already holds. I also want to rewrite the comments, which currently state the old behaviour.

I bind gr_year as DbType.Int16, which should match how the year is carried. It's probably worth checking that the column type agrees. The id exclusion on edit stays as it is, so an update can still keep its own use code. It now only conflicts with other rows in the same year. Callers presumably already pass the selected revision year, probably via Helper.grYear, but that needs a look. The existing machinery test should pin this down. With the year at 2024, a duplicate of use code 11 is still refused. Switching Helper.grYear to 2031 lets the same entry validate. The year is then reset to 2024 before the delete, re-add and edit steps continue.